The frame-list row for the RS485 bin editor, like its CAN counterpart and the editor forms, is written against types and members that carry the name "GARRAVEX". It is not clear what that name means, and it hides what these types model: CAN DBC and RS485 message data. Anyone reading or extending the bin editors has to learn this odd name first. The message type, its send-mode enum, the list view with its column kinds, and the editors' public properties should all be named after DBC. Nothing else should change: the same columns, parsing, send settings and row matching.

Right now the RS485 bin-editor row builds itself from a GARRAVEXMessage. It reads the name and turns ListBinData into hex text. ToMessage goes the other way. It creates a new GARRAVEXMessage and parses the request, head and tail hex strings with GARRAVEXMessage.GetListData. It caps bSize at 255 with Math.Min, casts the stored integer to GARRAVEX.SendMode, and parses SendNum, Interval and strResLen with uint.TryParse. SetValue switches on GarravexView.ColType and cleans the hex cells through GARRAVEXMessage.GetHexEmptyHexStr. Equals matches a GARRAVEXMessage by name and hex bytes. None of that logic is at fault. The only problem is that the name is unclear, and it spreads into every signature that touches a frame.

I am renaming outright: GARRAVEX becomes DBC, GARRAVEXMessage becomes DBCMessage, and GarravexView becomes DbcView. I considered a using-alias or thin wrapper types that keep the old names alive. That would leave two names for one thing and keep the confusion in every file that still uses the old spelling. A straight rename also keeps the types' shape the same. The column enum keeps every member name, including 信息名称, Data, SendType, SendNum, FrameInterval, ResHead, ResTail and ResLen. That way the switch arms and the grid column arrays map one to one. The cast to the send-mode enum still depends on 0 meaning a counted send and 1 meaning cycle send. SetValue still produces those values by comparing against Resource.Resource.CycleSend.

This file is one of several that have to move together. BinMsgView, the CAN row, has the same constructor, ToMessage, SetValue and Equals pattern, plus the 信息ID and 信息帧类型 columns. Rs485BinDataEdit has to rename its field, its constructor parameter and the public BinGarravex property to BinDbc. The comment there that mentions OnGarravexSave should then refer to OnDbcSave. Every caller that reads that property after btnOk_Click has to follow. The view class itself carries the column arrays for both bin grids, the data-increment grid and the message/signal editor. Its file should be named after the class so it can be found. I still need to search the whole solution for leftover "Garravex" spellings in identifiers, event handlers, designer files and doc comments. The summary on this row, which calls the frame a GARRAVEXMessage sent as raw bytes, is one of them.

One edge case needs a look before I commit to the rename. If messages or whole packages are saved to disk in a way that records type names, old files could stop loading after the rename. That would happen with a binary formatter or with XML that uses the class name as its root element. I need to check how the editors save and open their files, and add an explicit stable name if the format depends on it. Reflection or string-based lookups of "GARRAVEX" anywhere would have the same problem.

Behaviour should not change at all, so the tests should confirm equivalence. A row built from a message and turned back with ToMessage should give the same name, bytes, send type, count, interval, head, tail and reply length. A request longer than 255 bytes should still clamp bSize to 255. SetValue should still turn cycle-send text into 1 and anything else into 0. It should still normalise hex cells and leave unparsable numbers at zero through TryParse. Equals should still match a message with the same name and bytes and reject others.

Finally, a clean build with no remaining references is the main check. Then I open a previously saved RS485 and CAN bin file to confirm the rows and columns come up as before.